The example host can only start the app as if it were opened from its launcher icon. There is no way to start it the way Android does when a file is opened with the app. Tests need that path to cover opening shared or backup files. The host should be able to start the app from a file the same way the device does.

Right now Start.Run mirrors MyApplication.OnCreate and then MainActivity's startup. It clears the temp backup, common temp and file-pick temp folders and then calls app.SendStart. The only case it can express is a launcher start. On a device, MainActivity.NewIntentProcess copies an opened file into the app's temp folders before the app decides what to show. The harness has no hook for that step, so file-open flows can't be driven.

I'll add an optional callback parameter that defaults to null, so existing callers keep launcher behaviour. I'll invoke it after the temp folders are cleared and before SendStart. If it ran before the cleanup, the copied file would be deleted. If it ran after SendStart, the start logic wouldn't see the file. I'm using a callback rather than a file path because the caller can then copy whatever the real NewIntentProcess would copy. AppHarness.Start needs to pass it through. A test should confirm that a file placed by the callback still exists when the start screen is chosen.